Several test classes, among them the crossbow and minotaur tests, each carry their own private copy of the same helper: it counts the scene objects with a given name. The copies are identical and drift-prone, and a new test class has to paste the helper in yet again. The tests should count objects by name through the shared test-play facade they already use for starting the game and finding objects. The duplicated per-class copies should go, and every assertion should stay exactly as it is in meaning.

Right now CrossbowTests declares a private static Count(string name) that returns PlayerLoop.SceneObjects.Count(o => o.name == name). MinotaurTests declares the same line word for word. Both classes already lean on the static Play class for everything else: Play.Start() to boot a level, Play.Find to look up a GameObject, Play.Log for output. Counting is the one scene query each class does on its own. That is the duplication to remove.

The root cause is simple. The shared facade never offered a count, so each test author wrote one locally. The natural home is Play, next to Find, because Find and Count answer related questions about the live scene. I could instead put the helper in a common base class for the test classes. But these classes don't inherit from anything today, and Play is already the one entry point the tests call statically. A static Play.Count keeps the call sites almost unchanged and needs no new type.

Inside Play I write the body as System.Linq.Enumerable.Count(PlayerLoop.SceneObjects, o => o.name == name) instead of the extension-method form. That way it doesn't matter whether the file holding Play imports System.Linq. The explicit static call works either way and behaves the same as the old lambda. It is still a name match with ==, so clone suffixes like "(Clone)" must appear in the argument exactly as before. Lookup names that Play.Find accepts, such as "LiftArrow(Clone)#2", are never passed to the count, so I don't need to reconcile the two naming schemes. Behaviour stays identical as long as PlayerLoop.SceneObjects is reachable from Play, and it probably is, since the tests reach it already.

Then every Count(...) call in CrossbowTests becomes Play.Count(...), and the local definition is deleted. That covers the arrow spawn checks and the effect prefabs: ArrowStartEffect, ArrowPuff, LiftArrowHitEffect, ArrowHitWall, GroundHitEffect and RampSound2. MinotaurTests gets the same treatment for its BrokenBox checks. Any other test class with a private copy should be converted too, and I still need to search the test project for more. Once the locals are gone, some files may no longer need their System.Linq import. Leaving it does no harm, so I won't churn it.

On edge cases: removing the static method while a call site still uses the bare Count name matters. In CrossbowTests, with System.Linq imported, a leftover bare call wouldn't resolve to anything sensible, so the build would fail and point me to it rather than silently change behaviour. That makes the sweep safe to do mechanically. Expected values stay untouched: the zeros for "none spawned yet" and the ones for "exactly one instance". The RampSound2 check in particular asserts 1 both before and after "run 2", so the helper must count live scene objects at call time and not cache anything. The new version evaluates the enumeration fresh on each call, as the old one did.

No new test is needed for a helper this thin. The existing assertions already pin its behaviour: exact-name matching, zero when absent, and a fresh count after objects are destroyed, as in the LiftArrow going from 1 to 0 after "run 4.8". If those suites still pass after the switch, Play.Count matches the behaviour of the copies it replaces.